The filter table named ImportFilters is now also used by Export's save dialog for the CMPT filter, so the name no longer says what the table is for. It should have a neutral name that covers both opening and saving files. That way readers do not think Export borrows import-only data, and future save dialogs can reuse it without confusion.

The static dictionary holds the dialog filter strings per extension. Its lookup is case-insensitive through StringComparer.OrdinalIgnoreCase, and each entry lists several spellings because Mono matches filters case-sensitively. Import indexes it by the extension argument. Export also indexes it with "cmpt" for its SaveFileDialog, alongside DefaultExt "CMPT". So the table already serves both directions, and "Import" in the name is misleading. I could split it into separate import and export tables, but the filter strings would be identical, and duplicating them risks the two copies drifting apart. A single table with a neutral name, FileFilters, is the smaller and more honest fix.

This is a pure rename. The entries, the comparer and the doc comment about Mono stay as they are, and lookup behaviour does not change. I need to update every reference to ImportFilters: Import and Export here, plus any other uses elsewhere in the project, which I still need to search for. There is no new behaviour to pin down with a test. The build succeeding, and both dialogs still showing the same filters, is what counts.